The DateTimeHelper methods GetFormattedDateTime1 and GetFormattedDateTime2 have names that say nothing about their purpose. Callers can easily pick the wrong format, such as the display string for a file name. The names should make clear which one is for file names and which one is for on-screen or log-header display.

DateTimeHelper has two methods. GetFormattedDateTime1 returns "yyMMdd HHmmss", which contains no colons, so it fits in file names. GetFormattedDateTime2 returns a long string with the weekday, the date, the time and the UTC offset, which is meant for reading. In this file the log writer uses the first to build the log file name and the second for the "DorneLin Log:" header line. Elsewhere the screenshot code follows the same pattern: the name-safe format for the PNG file name and the readable one for the window title. I'm renaming them to GetFileNameDateTime and GetDisplayDateTime so each call site states its intent. The format strings stay as they are.

I could add an enum parameter or pass format strings in, but each caller needs only one fixed format, so a descriptive name is the smaller change. This is a breaking rename, so every caller has to be updated. The log writer and the screenshot/title code are known callers. I still need to search the whole solution for any other use of the old names. A test should check that both outputs are unchanged, and that the file-name string contains no characters that are invalid in a path.